The gear area's tests leave several flows on the main level unchecked. Nobody verifies that the consul's hero information window steps forward and back through a hero's upgrades. Nobody checks that a paid wheel-of-fortune spin leaves crystals and gold the same on client and server. Nobody confirms that each of the three item-upgrade gems shows and charges its own price. Nobody tests that the energy bar's add-more button opens the energy window with correct prices and a working refill. These are paths players pay through, so a client/server mismatch or a dead button would go unnoticed. Tests covering each are wanted.

The gear tests already cover hiring a hero at the consul: they check the server's and the client's gold and that the Hunter lands in HeroesOnParty. They also cover the free daily wheel spin, but that test does everything inline. It opens the wheel with Button_MainMenu_WheelOfFortuneOpen, waits for the bundle, swipes up, releases, then asserts spin counts and the reward window. Nothing exercises a paid spin, the gem workshop, the energy window, or the upgrade navigation inside the consul's character information window.

Part of the reason is that the scene the tests run against does not yet wire these pieces. The energy window is opened under AddMoreEnergy but registered and closed as InformationScreenInsufficientEnergy. Those are two separate identifiers today, so waiting on one never sees the other. I will make AddMoreEnergy an alias of InformationScreenInsufficientEnergy and MainMenu an alias of None. The information window also needs Button_CharacterInformation_NextUpgrade and Button_CharacterInformation_PreviousUpgrade in the built scene. Those changes go elsewhere. The tests here pin down that they hold together.

For the wheel, I would rather not copy the open-and-swipe sequence into a second test. I will pull it into a private static helper that takes the LegendaryTeam and returns the WoFController, and the existing daily-spin test will call it. For the paid spin, I set LastWoFDailySpinDate to now so today's free spin counts as taken, and I give 30 crystals. The prize can itself be crystals or gold, so asserting a fixed fee would be fragile. Instead I check WoFTotalSpins is 1, wait for the reward window, and require the client's crystals and gold to equal the server's. That comparison is exactly the property at risk.

For the gems, I loop over the three gem figures with a fresh login each time, so one purchase does not affect the next. The item upgrade only opens past the tutorial and from the fifteenth stage on. So the setup marks the tutorial as Skipped, sets MaxAchievedMapId to 15, gives a level-100 Gladiator, and gives 100 gold. I read the gem type from the figure's ItemUpgrade_Gem_OnTheScene rather than assuming the index equals the type. The checks are:
- the fee label matches VaultItemUpgradeGemPrices for that type;
- after producing, the server's UpgradeGemSlot holds that type;
- the server's gold is 100 minus the price, and the client's gold matches.

For the energy window, the user has 10 energy and 20 crystals. The price label needs the store's product listing populated, so the login setup registers each premium product at $0.99. The test then expects:
- the window is opened under the AddMoreEnergy name;
- the infinite-energy label reads "$0.99 " with the trailing space the label produces;
- the energy amount label reads "10" for the 40 missing energy.

Tapping the buy button should fill energy to MaxEnergy, leave 10 crystals, match both values on the client, and close the window under InformationScreenInsufficientEnergy. The check that the window opened under the AddMoreEnergy name only passes once the alias exists.

Finally, the consul test gets a tail. It taps the Hunter's figure, found by CharacterIndex, and asserts the information window opens. It then walks next, next, previous, expecting SelectedUpgradeId of 1, 2 and 1. That catches a missing button, a skipped step, and a broken backward step in one small loop.